The level-up icon code in LevelUpInfo wraps the level value in integer casts when it builds the texture paths for the digit sprites. This adds clutter to a small routine. It should read plainly and still load exactly the same textures for single-digit and two-digit levels.

Right now, when `lvl` is below 10, the code loads a single digit texture for `Level_Icon` and hides `Level_Icon2`. Otherwise it splits the level into tens and units with `lvl/10` and `lvl%10`. Each value is wrapped in `(int)` before it is appended to the "Txus/TxusUIRound/anim_10_levelup_" prefix. If `lvl` is an int, which the integer `/` and `%` usage suggests, those casts do nothing and only hide intent. I still need to confirm the declared type of `lvl`, and of whatever feeds it, before I drop them.

If `lvl` were a float, dropping the casts would change the results. Division would keep its fraction, and the string concatenation would produce paths like "anim_10_levelup_2.3", so `Resources.Load` would return null and the icon would go blank. This cleanup is only correct once `lvl` is an integer. The rest of the logic, the `SetActive` calls and the positioning, stays as it is. A test should check a single-digit level and a two-digit level, for example 7 and 23, and assert that each icon gets the expected digit texture and that `Level_Icon2`'s visibility toggles correctly.